When a team-line notification arrives for a team the client doesn't know about, the handler dereferences a missing team and throws a null reference. The handler should quietly skip the member lookup when the team is unknown, instead of crashing protocol processing.

In the TeamLineNotify handler, after checking that UEGlobal.GetTeamMan() is non-null, the code chains GetTeam(rqst.team_id, false) straight into GetMemberById(rqst.roleid). The comment already admits that GetTeam with false may return null, so a notification for a team the client isn't tracking dereferences null. The rest of the handler already guards on member being null, so the simplest fix is to hold the team in a local and, when it is null, fall back to a null member. That reuses the existing member != null branch rather than adding an early return, which keeps whatever follows that block behaving the same.

Passing true to GetTeam isn't an option. That probably creates the team, and a stray notify shouldn't do that. The comment needs updating to match. A test should send a TeamLineNotify with an unknown team_id and confirm the handler doesn't throw. It should also confirm that a known team with a valid roleid still reaches the member-name path.